Converting an .xlsx workbook to .ods today produces an empty spreadsheet. The archive has the mimetype, the manifest and a content.xml, but office:spreadsheet holds nothing. No sheet, row or cell from the input comes through. The conversion should produce one table per sheet listed in the workbook, in workbook order, with the sheets' rows and cells. Charts on the sheets' drawings should become embedded chart objects, listed in the manifest and stored as their own content parts. Without this the converter is useless for real workbooks: its output always opens as a blank document.

Right now Root writes a fixed skeleton. It writes the mimetype entry, a manifest listing only the root and content.xml, and a content.xml whose office:body/office:spreadsheet is empty. It never reads the input. The name table has a few entries ("sheet" at 33, "row" at 40, "c" at 41), but the filters array is empty and nothing walks the workbook. The output is the same whatever the input.

I need Root to start from the workbook document (e:workbook/e:sheets/e:sheet) and hand the first sheet to the sheet mode, um. The first sheet gets number 1 and the workbook relationships from xl/_rels/workbook.xml.rels. kr then chains each sheet to the next, so Root only starts the first one. If the rels part is missing, I pass an empty RTF so the mode gets a node instead of null. I prefer chaining over looping over every sheet in Root. The chain is what lets kr carry the running count of chart objects from sheet to sheet, so the objects are numbered through the whole workbook.

Charts need two more passes outside content.xml. The manifest must list "Object N/" and "Object N/content.xml" for each chart, and each object needs its own pzip:entry. I call dc with "manifest" inside manifest:manifest, after the content.xml entry. I call it again with "objects" after content.xml is closed. dc walks sheets and anchors in the same order kr numbers them, so the manifest, the object entries and the draw:object references in the tables must agree. content.xml also needs the draw, svg and xlink namespace declarations, because the frames that point at the objects use them.

The name table must grow to cover the new lookups. Index 235 becomes "sheet" and 33 becomes "sheetData". Index 41 becomes "drawing", and "c" moves to 190. I fill 382 onward with worksheet, chartsheet, the relationships namespaces, Relationships/Relationship/Id/Target, workbook/sheets/name, the cell and shared-string names, and the spreadsheetDrawing names down to crossAx. Moving "sheet" and "c" matters: any code still using indices 33 or 41 for those names would now match the wrong element, so I need to check that the new code uses 235 and 190. The filters table gets four entries: sheet, row and c in namespace 14, and Relationship in namespace 386. The key lookup ab in the other file depends on GetNameFilter(3).

Edge cases. A workbook with no sheets should still give a valid, empty office:spreadsheet. Only the first e:sheet is taken in Root, so there is one um call per sheets element. If the workbook rels part is missing, dc returns early and writes no manifest entries or objects, and Root still builds the tables. A sheet whose r:id has no relationship is skipped by dc. I should confirm that kr treats it the same way, so the object numbering does not drift. A workbook with several e:workbook or e:sheets elements is unlikely, but the nested loops would start a chain for each one.

Tests should cover these cases. A two-sheet workbook gives two tables in order, with their cell values. A workbook with charts on both sheets gives Object 1 and Object 2 in the manifest, matching pzip entries, and matching references in content.xml. A workbook without the rels part still gives a well-formed archive. The namespace declarations on office:document-content should include draw, svg and xlink.